The PlayerManager constants for the VR video scenes are spelled with a digit zero in place of the letter O ("VIDE0"). The names look right but read wrong, which makes them easy to mistype and hard to search for. They should be spelled properly, and the scene behaviour must not change.

Right now PlayerManager declares VR_VIDE0 and VR_VIDE0_360, holding "VR Video" and "VR Video 360". The scene-builder registration in HRPlayer.Start uses those names to hook up VRVideo and VRVideo360, and PlayerManager uses them again when it calls switchSceneManager.RegisterScene. The string values are correct. Only the identifiers are wrong, because a zero sits where the letter O should be. I'll rename them to VR_VIDEO and VR_VIDEO_360 and leave the string values alone, so every lookup by scene name resolves exactly as it does now. I'm not adding aliases for the old names, because keeping the misspelling alive is exactly what I'm trying to get rid of.

Because these are const strings, each reference has to be updated in the same change or the build fails. That covers the registrations here and in PlayerManager, and probably other places too, so I still need to search the project for "VIDE0". For a test, the check is that both video scenes are still registered and still build under "VR Video" and "VR Video 360".